On the deck screen, the deck pages can't be slid sideways by dragging the card page. The arena chapter of the tutorial tells the player to slide over to the arena deck in the deck editor, so a drag on the page needs to move the deck pages.

BuildDeckPanel builds one UIDeckTopCardItem for each of the DeckInfo.Capacity places. Each item's card reacts to a press, which selects it for a swap, and to a release after an upward drag, which takes it out. The page root has neither a collider nor a drag receiver. A sideways touch that lands between or beside the cards hits nothing, so the deck pages never slide. The arena tutorial needs that slide to reach the arena deck.

I'll give the root a BoxCollider and UIDragPanelContents through Placeholders.Build. That lets NGUI forward the drag to the scrolling panel the way the real screen does, and it avoids writing custom slide code. The card's upward drag has to keep working. The deck screen test's arena edit now does that with a swipe on Card01/Card. The tutorial test should then slide over to the arena deck and play through the league's three battles without an exception.